The work-info persistence code is hard to read and maintain. Table layouts are declared as strings with a ":i" suffix to mark integer columns, so one typo silently changes a column's type. The helpers that quote SQL text and convert codes and byte arrays have one-letter or overloaded names such as Q, Codes, Join and Bytes. The row-loading loop packs several assignments onto each line. I want the table definitions to state each column's type explicitly and the helpers to have self-describing names, with short comments. What gets stored and read back must stay exactly as it is now.

Today `WorkInfoDAO` declares `Tb_WorkInfo_Remote` through `SystemCls.Cols`, which takes bare names and, elsewhere in the project, a ":i" suffix for integer columns. `Read` loads the `.wi` file's `workinfo` table. It picks the target `WorkInfoCls` with a nested ternary: controltype 0 selects the device's own work info, otherwise a channel when mindex is between 1 and `Channels.Length`. It then fills about twenty fields, packing several onto each line. `Insert` builds the SQL from the same fields using `Q`, `Codes` and `Join`, while `Read` uses the opposite-direction `Codes` overload and `Bytes`. Nothing here is known to be broken. The cost is readability, and the suffix convention makes a column's type easy to get wrong without anyone noticing.

For the table definitions I want typed column constructors on `SystemCls`, one for text and one for integer, so each column states its type at the call site. The other table declarations in the project, such as the device, system-parameter and debug-chart tables, use the same `Cols` pattern. They should move to the typed form at the same time so there is a single convention. Here all eight remote columns are text, so the conversion is mechanical, but I still need to check that the column order matches what the remote table expects.

For the helpers, I am renaming instead of just adding comments. Two methods both called `Codes` that run in opposite directions are the worst part: whether you convert or parse depends only on the argument type. The new names are `ToSqlText`, `CodesToText`/`TextToCodes` and `BytesToText`/`TextToBytes`, so each direction is visible at the call. `Codes(string[])` and `Join(byte[])` are `internal`, so other code in the assembly probably calls them. Every such caller has to be found and switched to the new names, or the build breaks.

The bodies have to keep behaving exactly as they do now. `ToSqlText` still writes null as the literal null and doubles single quotes. `CodesToText` treats null as zero codes and yields "0|". `TextToCodes` returns an empty array when there is no "|" or the leading count does not parse or is not positive. The old test was `n > 0`, so the new guard must be `count <= 0`, not `< 0`. `TextToBytes` previously used `Any` with `byte.TryParse` and `Select` with `byte.Parse`. I am writing it as a plain loop that parses into the result array and returns the default on the first bad item. Like before, the default is returned for empty input and for any bad item, and partial results never leak out. Null input still throws in both parse helpers, exactly as before. I am not changing that here.

In `Read` I am unfolding the ternary into an if/else-if and giving each assignment its own line. The `Working` rule stays the same: a chart path is present and there is no end time. So does the rule that batch codes replace the existing ones only when the count matches, and that tray codes replace them only when at least one was read.

A test should pin the formats, since other code reads these strings. It should cover round-tripping codes, including null and an empty array. It should check that malformed code text gives an empty array and that byte text with a non-byte item such as "256" returns the supplied default. It should confirm that quotes are doubled and null stays unquoted. Finally, it should write a `.wi` file with `Insert` and read it back with `Read`, including a channel row whose mindex is out of range, which must be skipped.